Several queries in the WEBEdition data-access class fail or give wrong answers. The read-permission check on allotment attachments never returns true: the SQL text it builds is malformed, its placeholders get the wrong values, and even when the query runs the result is judged wrongly. The employee lookup and the image-type lookup both fail because of bad column references and a misplaced join. The permission check should return true exactly when a readable attachment exists for the given operation GUID, and the two lookups should return their ID/name lists again.

The bool method builds its SQL by joining many short string literals with +. Most of them start with no leading space, so the pieces fuse into tokens like "AS aLEFT JOIN", "WEB_WORK_FLOW.FowIDAND", "SH_NONE9FROM", "rtEmplotFee.BillType = 1370AND". SQL Server cannot parse that. Joins that follow a closing parenthesis, such as ")WHERE" or ")AND", parse fine. So the fix is to put a leading space on every fragment that begins with a keyword and follows an identifier or number. I would rather do that than rewrite the whole thing as a verbatim @ string like the other methods, because that keeps the change small and leaves the layout the same.

The format arguments do not match the template either. {2} sits inside a.OP_GUID = '{2}', yet it receives an escaped staDate. {3} is the spot for an extra condition, yet it receives TypeUseruuID. {0} and {1} receive billNid and sqlstr, which puts a raw condition fragment into the select list after path2. The right mapping is this: {2} gets the escaped TypeUseruuID, since that is the GUID being matched, and {3} gets sqlstr. {0} and {1} become empty strings, because nothing extra belongs in the outer select or the inner column list. After that, billNid and staDate are no longer used in the query. I should check callers so nobody expects them to filter the result. The array still has five slots but only four are used. That does no harm with string.Format.

The result check is wrong too. It runs a SELECT through ExecuteNonQuery and compares the result to zero. For a SELECT, ExecuteNonQuery does not return a row count, so the check can never tell if a readable attachment exists. I'll switch to SqlDALHelper.ExecuteDataSet and test Tables[0].Rows.Count > 0. This fits the method's purpose, which is to ask whether any row meets the WHERE a.OP_GUID … AND WEBEdition.IsAllowRead = '1' condition. The cost is loading those rows into a DataSet, but the result set should be small.

GetDataByEmp concatenates employee.Code, but no table or alias named employee appears in its FROM clause. Only rtEmplotFee and rtEmployee do. The name belongs to the joined rtEmployee row, so it becomes rtEmployee.Code to match rtEmployee.Name beside it.

GetDataByImgType has two problems. The LEFT JOIN to hs_type as ht is written after the WHERE conditions, just before GROUP BY, and that is a syntax error. It has to move up with the other joins, after the st join and before "where 1 = 1 {0}". The outer SELECT reads hc.ID, but hc is only an alias inside the nested query. The ID wanted is the image-type record from ht, the TYP = 1362 row matched on DESCR, so it becomes ht.ID. I still need to check that ht is visible where that outer SELECT runs and that the GROUP BY is consistent with the join. The full outer query is long and I can't be sure of it from the fragment alone. Because the join is a LEFT JOIN, hiddenID can come back NULL for categories with no TYP 1362 match. Callers that bind hiddenID should cope with that.

For tests, I would build the permission SQL with sample values and check that no keyword is fused to the token before it, that the GUID lands inside the OP_GUID quotes, and that the extra condition follows it. Against a test database, the method should return true for an OP_GUID with an IsAllowRead = '1' row and false for one without. GetDataByEmp and GetDataByImgType should run without SQL errors and return hiddenID and name columns with values filled in.